Writing images out can fail silently. When a writer method in ImageRW cannot open or create its output, the method simply returns, and the caller believes the file was written. The ICS header it emits also states the wrong number of layout parameters for a bits/x/y/z order. Failures should surface to the caller, and headers should describe the layout correctly.

Several write methods in ImageRW wrap their setup in a try with a bare catch that just returns. Any exception raised there is swallowed, so nothing gets written and the caller gets no error. Logging instead would still leave the caller unaware. Turning the method into a bool result would change its signature for every caller. Rethrowing with a bare throw keeps the original exception and stack trace and changes only the failure path. The same swallow-and-continue pattern appears in the other image classes. The DoubleVector3D slice allocation gets the same rethrow. The 24-bit class keeps its logging path but now sets sliceData24 to null before returning, so it does not hold a half-built buffer.

The ICS header writes a layout order of bits, x, y and z, which is four entries, but it declares three parameters. I am changing the count to 4. In the same pass, ImageRWslices24.GetVoxel stops taking the max of the three shifted bytes times ten. It returns the packed value b0 | b1 | b2, so whatever SetVoxel stores comes back unchanged. The existing tests relied on the scale of ten, so their setup values need updating. Tests should check that the ICS file contains "layout\tparameters\t4". They should also check that a packed RGB value round-trips through GetVoxel and GetRGB.